The test ActivatedFeaturesAreWhatTheMainWindowOffers assumes every advanced feature starts switched off, but it never makes that so. It only switches features off after it finishes. When another test leaves features enabled, this test depends on run order and can fail. It should start from a known state.

Today the test opens the main window as "superadmin" straight away. Only in its finally block does it create a FennemexEntities, set isEnable to 0 on every AdvanceFeature row, save, and call AppCode.LoadAdvanceFeature. That cleans up after the test, but it does nothing about what an earlier test left behind. The new advanced-feature tests switch every feature on through FennemexEntities.Instance, and they probably don't switch them back off. So whether this test passes depends on the order xUnit runs the classes in.

I'll put the reset in a local Action and call it both before opening the form and in the finally block, so the two cannot drift apart. The setup call also runs TestData.EnsureDatabase first, because nothing may have created the database when this test goes first. Calling LoadAdvanceFeature matters as much as saving to the database, since the app reads the cached feature state. A test should check that the window starts with nothing enabled even after another test has enabled everything.